The popup cleanup loops in BasicPopupScript call their local variable `_trophyMenuItem`, although the items they handle are popup scripts, not trophy menu items. The misleading name makes the code harder to read and maintain. The variables should be named for what they actually hold.

In BasicPopupScript, two cleanup loops take the first entry off a list, cast it to BasicPopupScript and remove it. The first drains `actives` and calls HideUI on each entry, skipping any that are null or whose gameObject is null. The second drains `pool` and destroys each entry's gameObject. Both store the current item in a local named `_trophyMenuItem`. That name probably came over from a trophy menu class with the same pooling pattern. Here it suggests the wrong type. I'm renaming it to `_script` in both loops, since that matches the cast.

This is only a rename, so the null checks, the draining order, HideUI and Destroy stay exactly as they are. BasicConfirmPopupScript has the same copied loops and needs the same fix. I'm also fixing similar misleading locals in AssetManager, UpgradeBuildingMenuItem and UpgradeExpansionMenuItem. No new test is needed beyond confirming that it compiles and that popups still hide and get destroyed as before.